Loading any scene other than the main menu does nothing: the scene switch only builds "MainMenu". The loading scenes, the in-game UI, the credits and the individual level scenes stay empty. Each of these needs to be built when it loads so the game can move past the menu.

The scene-building switch has one case, "MainMenu", which calls MakeMainMenuScene. Every other scene name falls through and builds nothing. That is why the loading screens, the in-game UI, credits and the levels come up empty. I want a case for each: "LoadingBase" and "LoadingLevel" share one builder that takes the scene name, and so do all the level scenes. Any name that reaches default and is in LevelScenes gets routed to the level builder. A name not in LevelScenes still does nothing, as before.

Putting every scene's construction inline here would turn this class into a very long file. So I'm declaring partial void methods and leaving the bodies to separate files. A partial void with no implementation is dropped by the compiler, so any body not yet written just becomes a no-op instead of a build error. That means I still need to check that the class is declared partial and that LevelScenes exists and holds every level name. A test should load each named scene and confirm the matching builder runs.